The battle-scoring test, where the rival rams the player's ship until both sink and each team scores a point, sends barely enough collisions to sink the ships. It can stall or fail. It should send comfortably more than needed so scoring is checked reliably.

Right now the test loops while i is less than 1f / GameServerHost.CollideDamage. Each iteration sends a HANDLE_SHIP_COLLISION request with the rival as shooter and the player's seat as target. It then pumps the engine until the other team's score text reads "1" and asserts the self-team score is "1" too. That loop count is exactly the theoretical minimum. It only works if every collision lands, damage adds up precisely to the sink threshold, and no float rounding leaves a ship just above zero. Any of those can probably leave a ship afloat, and then PumpUntil never sees the score change.

I'll double the bound to 2f / GameServerHost.CollideDamage. Surplus collisions against ships that have already sunk shouldn't add extra points. The score assertions expecting "1" on each side still need to pass, and that also pins down that repeated hits after sinking don't score twice. I'll also update the comment so it says the rival rams more often than needed.